The volume-licence and station-licence checks have to send their threshold rows to the test pages as one Thresholds value. Volume licensing compares with ">=" and station licensing with "<=". Threshold handling is moving into the shared data model, and the licensing test has to keep building its post data through that one shared helper, so the pages get the thresholds they expect.

Today the licensing test builds post data for the VolumeLicense and StationLicense cases by calling LicenseUsage.GetUrlPostDataString with the settings' Thresholds and a flag: true for volume, false for station. It then appends Server, Metric, Timeout and, for stations, Metric2. The helper now lives as a static class in Jaldato.GaltarixKTA.DataModel. It joins named rows as "name,operator,threshold" with ';', escapes the result, and prefixes "Thresholds=". A bare LicenseUsage inside Jaldato.GaltarixKTA.Tests probably no longer binds to that class, perhaps because another LicenseUsage is visible there. I qualify the call as DataModel.LicenseUsage rather than adding a using, so the name stays unambiguous. Because the test namespace sits under Jaldato.GaltarixKTA, the partial qualifier resolves.

The helper takes an object, and anything that is not an IEnumerable<LicenseThreshold> yields an empty list. I still need to check that LicenseUsageSettings.Thresholds really holds LicenseThreshold rows, otherwise the pages silently get an empty value. Rows without a name are skipped. A test should pin that volume post data starts with "Thresholds=" and carries ">=" escaped as "%3E%3D", that station data carries "<=" escaped as "%3C%3D", and that unnamed rows are dropped.